The crypto helper in Sage.LinkedSourceCodeFiles only works with strings. It encrypts UTF-8 text and decrypts it back to text. Callers that hold raw binary data, such as file contents, cannot encrypt or decrypt it without forcing it through a text encoding, which can corrupt arbitrary bytes. Byte arrays should round-trip unchanged.

Today the helper exposes string-level entry points. Decryption runs the shared private Transform with encrypt set to false and then decodes the result with Encoding.UTF8.GetString. Transform already does all the work on byte arrays, given an algorithm, key and IV. The limit is only in the public surface: the UTF-8 step is built in. Passing arbitrary binary through a string would damage bytes that are not valid UTF-8. So the cleanest fix is two thin internal wrappers, one encrypting and one decrypting bytes, that call Transform directly with no encoding step. This avoids copying the cipher setup or changing the existing string methods.

Alongside this, the file helpers gain simple binary read and write counterparts, so encrypted bytes can go to disk and come back. Tests should check that arbitrary bytes, including values invalid as UTF-8 and an empty array, come back identical after encrypting and decrypting. They should cover each algorithm CreateAlgorithm accepts, and also a round trip through a binary file.